The end-of-game guard field in GameManager is spelled `gamHasEnded`, which is a typo. That makes the code harder to read and search. It should be named correctly, and the game should behave exactly as it does now: one delayed restart, no matter how many times the end-game path runs.

GameManager keeps a private bool, `gamHasEnded`, set to false at the start. The end-game method checks it. On the first call it flips the flag to true and schedules `Restart` through `Invoke` after `restartDelay`. Later calls do nothing, and the flag is never reset, because reloading the scene replaces the object. The only problem is the misspelled field name. I am renaming it to `gameHasEnded` at its declaration and at both uses in the guard. I also want to search the whole class for any other reference to the old name.

The field is private, so code outside this class can't depend on it. The rename is still a plain identifier change that the compiler will check. The nearby comment points out that `Invoke` looks up `Restart` by a string. That string is a different trap and must not be touched here, so the "Restart" argument stays as it is. A test should show that calling the end-game path twice still schedules only one restart.